The blob and start-flag tests carry internal tracking codes in their names and in the class summary. Test methods are prefixed "J21_" or "J1_", and the doc comment opens with "J21 blobs" and "J1 start flags". Those codes mean nothing to anyone reading the test list or a failure report, and they make the names longer. I want each test named only for the behaviour it checks, and the summary to describe blobs and start flags in plain words. Test behaviour and coverage must not change, and the same cleanup probably applies to the other test files.

BlobTests covers two separate areas. The blob tests cover budding and massing into a mega and then a blobzilla, tree eating, the blobzilla crushing, devouring and stomping, and megas below three that neither fuse nor fight. The start tests cover the modded start loading mods and registering their libraries, and the launcher-flag check that quits or makes the hidden object. Every test method name starts with a code ("J21_" or "J1_") that ties it to some outside grouping, and the class summary uses the same codes. The names after the prefix already say what each test checks, so the prefix adds nothing for the reader.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I also considered renaming the methods more fully, or splitting the start-flag tests out of a class called BlobTests. Both would enlarge the change and mix a behaviour-neutral rename with a reorganisation, so I am not doing either. I keep the underscore inside the last name, "WithoutTheLauncherFlagTheGameQuits_UnmoddedItMakesTheHiddenObjectAndNoLoader", because it separates two cases and is not part of the prefix. I reword the summary so it still names both areas without the codes. The test bodies do not change, including StartWorld, Spawn, Count and StartTests.CommandLine.

Since only method names and a comment change, no new test is needed. The thing to confirm is that the test suite still discovers and runs the same set of tests. I still need to check for anything that refers to these tests by their full names, such as filter expressions in build scripts, CI configuration or documentation, because those would silently match nothing after the rename. Other test classes probably use the same letter-number prefixes and should get the same cleanup, so the naming stays consistent across the project.